When another player leaves YouTube radio mode, the airport screens on my side keep showing the radio. This happens when no song had been paused to start the radio. The screens should follow the music's active source again, so everyone sees visuals that match what is actually playing.

HandleNetworkExitYouTubeMode passes the exit on to YouTubePlayer.Instance. It then refreshes the speaker's prompt from AudioMaster.CurrentPlaybackState, so the prompt shows the music's state again. Nothing at this point moves the airport visualizers back. They probably only get rebound when a paused song resumes. When the radio was entered with nothing paused, nothing resumes, and the screens stay tied to the YouTube source.

The fix is to call AirportEditor.PlayAllVisualizers(AudioMaster.ActiveSource) after the prompt update. This handler is the one place every client goes through when the mode ends. It does not depend on whether a song was paused or whether a controller exists, so I place the call outside the controller null check. I also expect that by this point ActiveSource is back on the music source, but I still need to check that. A test should host a room and enter and exit radio mode with no song playing. It should then assert that the visualizers read from the music source. The same check should run with a paused song that resumes.